Several public methods on AppNamespaceScope have parameter names that do not match what the values are. BaseClassReferencesEnum takes a "class reference full name" that is really a method name, and a "definition file" that is really a template arity. ForwardDeclarationInheritsFrom has the same arity mix-up. HasNonStaticFoldedMember takes a "location" that is really an argument count. Anyone reading or calling these methods is misled about what to pass. The parameters should be named for what they hold, and behaviour should stay exactly the same.

BaseClassReferencesEnum looks up a base class with GetClassByFullName(cvBaseClassReferenceFullName, cvBaseClassDefinitionFile). It then walks that class's BaseTypes depth-first. For each base case it calls HasMethod with cvClassReferenceFullName, first with an empty string and then, only if that call succeeds, with ConversionState.CurrentStatement. When it recurses, it passes classDefinition.TemplateArity into the cvBaseClassDefinitionFile slot. So the second int is a template arity, because the recursive call feeds TemplateArity into it. The first string is a method name, because it only ever reaches HasMethod. The names say "definition file" and "class reference full name", and both are wrong.

ForwardDeclarationInheritsFrom has the same problem with the int. It compares classDefinition.TemplateArity == cvBaseClassDefinitionFile and forwards the value unchanged when it recurses. Its cvClassReferenceFullName really is a class name, because it goes to TypeInference.NamesMatch against QualifiedName, so that one keeps its name. In HasNonStaticFoldedMember, cvClassDefinitionLocation is checked against Declaration.MinArgumentCount and MaxArgumentCount with inclusive bounds, so it is an argument count, not a location.

The fix is a pure rename. BaseClassReferencesEnum gets methodName and templateArity. ForwardDeclarationInheritsFrom gets templateArity. HasNonStaticFoldedMember gets argumentCount. Every use inside each body is updated, including the recursive calls. I'm not changing types or signatures beyond the names, and I'm not reordering parameters. Reordering or adding a wrapper type would force changes at every call site and would risk changing behaviour, and the goal is only to stop misleading readers. Positional callers are unaffected. Any caller that uses named arguments with the old names, such as cvBaseClassDefinitionFile: or cvClassDefinitionLocation:, will stop compiling. I need to search the project for those and update them. That is probably part of what changes in the other files. Anything that refers to these parameters by name through reflection also needs a look.

The doc comments do not keep up with the rename. The summary on ForwardDeclarationInheritsFrom still says "Only definitions from cvBaseClassDefinitionFile are considered." The summary on HasNonStaticFoldedMember still talks about "the location" falling inside the member's range. After the rename both describe a parameter that no longer exists, or use the wrong concept. That is worth noting, and the wording probably should say template arity and argument count.

The edge cases are the same as before, because the logic does not change. HasNonStaticFoldedMember still accepts counts equal to MinArgumentCount or MaxArgumentCount and skips static members. BaseClassReferencesEnum still returns false as soon as AppCore.CancelRequested is set during the walk. ForwardDeclarationInheritsFrom still avoids recursing into the same case it started from.

Since this should not change behaviour, tests should confirm that results are identical. For BaseClassReferencesEnum, a base class found by name and arity whose base declares the method should return true, and one found with a mismatched arity should return false. For ForwardDeclarationInheritsFrom, only base definitions whose TemplateArity equals the passed arity should count. For HasNonStaticFoldedMember, argument counts exactly at the minimum and maximum should return true, one outside either bound should return false, and a static member should never match. If existing tests pass unchanged, that plus a successful build is the main evidence that the rename is correct.